In the test helper, every read of the parsed output project re-reads and re-parses the model.rtd file. Structure and label lookups hit this repeatedly, which wastes time in tests. The parsed project should be reused until the program runs again.

Right now `Project` is an expression-bodied property that calls `JsonDocument.Parse(File.ReadAllText(OutputFile))` on every access. `Structure` goes through `Project`, and probably so does `Label(name)` and other helpers, so a single assertion can parse the whole output file several times. It also creates a fresh `JsonDocument` each time and never disposes it. I want to parse once and keep the root element in a nullable `JsonElement` field, filling it lazily with `??=`.

The edge case that matters is staleness. One `ProgramRun` can call `Main` more than once, and each run overwrites `OutputFile`. So `Main` has to clear the cached element at the start, before the program writes new output. Otherwise later assertions would read the previous run's data. Holding the `JsonElement` keeps its parent document alive, which is fine for a test object. A test should call `Main` twice with different inputs and check that `Project` reflects the second run.